Fixed-point vector math is awkward to write. Scaling a Fix3 only compiles with the vector on the left, so writing a scalar first, such as speed times direction, fails to compile. Scaling should work in either order, the way it does with ordinary vectors. That keeps gameplay formulas readable and consistent.

Right now Fix3 defines multiplication only as Fix3 times Fix64, which builds a new vector from each component times the scalar. C# does not make user-defined operators commutative. So an expression that puts the Fix64 first has no matching overload and does not compile. Callers have to reorder their math. I'll add the mirrored overload, taking Fix64 then Fix3, and have it just forward to the existing one. The result then cannot drift from the vector-first form, and it is the same computation either way.

Because Fix64 converts implicitly from int and float, and now also from double, a literal on the left should probably bind to the new overload too. I need to check that this doesn't create ambiguity with any Vector3 operators. A test should pin that scalar times vector and vector times scalar give equal Fix3 values, including with zero and negative scalars.